The fake GPS (FakeGps) misreads its route file on machines whose culture writes decimals with a comma, such as German. The coordinates and speeds it reports there are wrong. It should read the same route on every culture. Also, once started it reports Initializing and then never becomes Ready, as a real location service would. Apps that wait for Ready never proceed.

The route loader reads update_interval, pause, meters_per_second and each waypoint's duration, heading, lat and lon with Convert.ToInt32 and Convert.ToDouble, and gives no culture. Those calls use the current culture. Under de-DE, a value like "36.56679" is not read with '.' as the decimal point, so it probably comes out as a very different number or fails to parse. The route XML is a fixed, culture-neutral data format. The right fix is to pass CultureInfo.InvariantCulture to every one of these conversions, including the duration that is parsed a second time inside the TimesToFire calculation. Switching the thread culture while loading would be a hack with side effects. Editing the XML would only make it wrong for other locales.

Separately, when the status is NoData and Start runs, the code sets _currentStatus to Initializing, and that is the last status the existing test sees. I'll change it to Ready, so subscribers get a status that means positions are flowing. That existing test then expects NoData followed by Ready. A new test switches CurrentCulture to de-DE, starts the fake, and checks that its position right after Start is latitude 36.56679 and longitude -121.94615. It restores the original culture in a finally block so other tests are not affected.